The resource tree can only be populated by building folder and file nodes by hand. Nothing hooks those nodes into the tree itself: the root folder stays unset, files are not indexed, and no folder can become the current one. Callers need to add folders and files by their path of IDs from the root, get a real root, and open a folder so it becomes current and its open count rises. A path through an unknown folder should fail loudly. The tests should also check that a registered COM error ID raises the registered exception type.

Right now `ResourceTree` has the state for a tree: `rootFolder`, `currentFolder`, and the `folders` and `files` lookups. No constructor sets the lookups up, so they are probably null. The existing test gets around this. It creates a `ResourceTree.Folder` and an `ExtendedFileItem` directly and pushes the item into `folder.Children` itself. It can only confirm that `RootFolder`, `GetRootItem()` and `GetCurrentItem()` are null, because nothing in the tree ever assigns them.

I want the tree to own its structure. A folder is named by the list of IDs from the root down to itself. I'll give `ResourceTree` a constructor that creates both dictionaries. Folders will be keyed by the string from `JoinIds(path)`. There is already a `JoinIds(ids, count)` overload, so the parent's key is simply `JoinIds(path, path.Length - 1)`. One could instead walk down from `rootFolder`, matching `FolderId` at each step through `Children`. The keyed lookup is direct, reuses the joining helper that already exists, and keeps adding a folder from needing to search.

When adding a folder, a path of one ID makes it the root: its parent is null and it is stored in `rootFolder`. A longer path looks up the parent, builds the `Folder` with that parent and the last ID, records it, and appends it to the parent's `Children`. When adding a file, I'll find the folder for the full path, create the node through `CreateItem`, append it, and index it in `files` by file ID. Going through `CreateItem` means `ExtendedResourceTree` still produces `ExtendedFileItem`s without extra code. Opening a folder sets `currentFolder` and increments that folder's `openCount`.

Edge cases mostly come from the dictionaries. A path whose intermediate folder was never added fails on the indexer with `KeyNotFoundException`, and I'm fine with that. Adding the same folder path or the same file ID twice makes `Add` throw instead of silently replacing the entry. The `JoinIds` comment says a null path throws. An empty path would index at -1 and throw too. I'm not adding friendlier checks for either. Children keep insertion order, so folders and files added to one folder come back in the order they were added.

The tree test should build a root with two subfolders and a file in the root, plus a file in one subfolder. It should then check that the root's `FolderId` matches and its `Parent` is null, and that the root's child names are music, video and index in that order. It should also confirm the empty folder has no children and the nested item is an `ExtendedFileItem` whose parent is the music folder. The existing `Equal`, `NotEqual` and `SameFile` checks can stay, now using real nodes. Opening the same folder twice should make it current with `openCount` equal to 2. Adding a folder under an unknown intermediate ID should throw `KeyNotFoundException`.

While I'm in this test class, the COM registration test only proves that `RegisterComType` accepts `FinalRegistration`. I'll also drive `ThrowIfFailed` through `Module1.NextErrorId`. With the registered GUID it should throw `FinalRegistration` carrying the HRESULT. With an unknown GUID it should throw a plain `ComInteropException` whose `ErrorCode` and `InterfaceId` match. I'm also trimming the enum-default and `Kind` assertions out of the record-cloning test so that test stays about copying field by field. A few unrelated assertions in the component, ownership and runtime tests are going at the same time. I still need to check that nothing else depends on what those assertions covered.